The raw cow-by-bull table opened from the policy run setup form's "show raw data" button opens as a loose, modeless window. It is never disposed, and the user can keep working on the setup form beneath it. It should open as a proper modal dialog of the setup form and be cleaned up when closed.

Right now ShowPolicyRunTable returns early when dsCalc.Calc has no rows. Otherwise it builds an xfrmPolicyRunTable from Me, dsCalc, bulls and the inbreeding value, then calls Show. That leaves a modeless window that nobody disposes. The setup form stays live underneath, so the calculation could change while the table still shows the old data. I'll wrap the form in a Using block and call ShowDialog(Me). That makes the setup form the owner, blocks input to it while the table is open, and disposes the table on exit. xbbiPolicyRunTable_ItemClick probably routes through the same handler, but I still need to check that. I'll also extend the doc comment to say the table is a dialog.

The tests need to change too. They currently press the button and then read the form from Application.OpenForms after the call returns. With ShowDialog, that call won't return until the dialog closes. So the tests have to read the table from inside the dialog's message loop, for example from a timer tick, and then press xbtnExit. They should check the row count, the b1err/b2err values, and that no xfrmPolicyRunTable stays open after Exit. Any exception thrown while reading inside the loop must be rethrown after the dialog closes, not lost.